The ISO 14229 confirm classes pass their positive-response service identifiers to the base class as bare numbers, some in hex and some in decimal. These are hard to read and easy to get wrong. Each identifier should be named after its service response, so the intent is obvious and consistent everywhere.

In the WriteDataByIdentifier ConfirmParams, both constructors call BaseConfirmParams with (byte)0x6E, Result.Positive and a null sub-function. The 0x6E is the positive response for WriteDataByIdentifier, but nothing in the code says so. Sibling services are worse. RequestUpload uses 117, TransferData 118 and ReadDTCInformation 89, all in decimal, which makes them hard to check against the standard. I want every service to refer to one shared ServiceIdentifier enum member and cast it to byte. Here that member is WriteDataByIdentifierResponse. Adding a comment beside each literal would also work, but comments drift away from the code, and an enum gives one place to check the values.

The byte handed to the base constructor must stay 0x6E in both overloads, so the enum member has to carry exactly that value. The same care applies to the other services, such as RoutineControl at 113 and ClearDiagnosticInformation at 0x54. A test should assert that each ConfirmParams reports the same service identifier byte as before.